The converter that picks the trim-format, size and range colour text no longer fits the file-type lookup: it compares the result against a different kind of value than the lookup returns. Word, PDF and text files should each get their own colour text again.

This converter passes its value straight to InterrogateHelper.GetSelectedFileType and then checks the result against EnumConverterType.WORD, PDF and TXT to return one of three fixed language strings. GetSelectedFileType now returns DocumentInfo, the enum that lists the loaded document kinds. C# defines no == between two different enum types, so these checks no longer compile. Casting both sides to int would build, but it would silently tie two enums together by member order. The cleanest fix is to compare against DocumentInfo.WORD, PDF and TXT directly, since the helper, the file dialog filter and the tests all use that enum. Whether EnumConverterType is still used anywhere else probably needs a look.

Edge cases stay as they are. A null value or an unknown extension gives a DocumentInfo outside the three kinds and falls through to whatever the method returns after these branches, which I still need to check. A test should pin down that "report.docx" yields the Word colours text, "SCAN.PDF" the PDF text regardless of case, and "notes.txt" the text colours.